When the blimp flies across the east edge of the map, its real position wraps round but the player's tile X can be left at or beyond the map width for a while. The tile coordinate should always stay on the map while crossing, so that map lookups such as the fog map keep working.

The movement code stores the wrapped real position in GameState.playerRealX from tempRealX, but it sets GameState.playerX from x. That x is probably worked out before the wrap is applied, so at the edge the tile and the real coordinate disagree. The tile can then sit at or past Constant.MAP_WIDTH. Any later index into fogMap or the other maps with playerX is then out of range. I will derive playerX from the real coordinate by truncating tempRealX, so both values come from one source. I will not add a second wrap or clamp on x, which would mean keeping two calculations in step. Truncating is fine here because the wrapped real X should already be non-negative and below the map width, though that wrap logic still deserves a look.

The blimp test currently waits for playerX < 100 and nothing else. With the old behaviour it would sit out the whole 5000-tick limit, or fail further on with an index error. I will also let it stop as soon as playerX reaches MAP_WIDTH or more, and then assert that playerX < 100. That way an off-map tile fails at once and clearly. The existing checks stay: playerZ past 500, and fog cleared both at the new tile and at column 1023.